The analysis-editor tests each carry their own copies of things the other UI test classes also need. These include building the job folder's path, entering an item into the data bank through the "Yeni Poz Gir" form, and answering InputBoxes, file dialogs and the print dialog with a private timer. Every test also opens with the same few setup lines. These copies drift apart and keep the tests long. I want the tests to use one shared way of doing these things and to read as just their steps, with what each test checks left unchanged.

Today each test in this class starts with Basla(), Temizle(), a number built from Date.Now.Ticks, and a BaslangicTestleri.IsAc call that names the job with that number. The class's own PozGir shows Veri_bankasi, picks the branch and book, and clicks Poz_gir. It then fills Veribank_analiz's boxes and writes the analysis rows into AxMSFlexGrid1 through a fixed column map. IsKlasoru builds the job folder from Sifre_reg.galrotiadosyayolu. A shared Timer, saat, watches the open forms and fills the next InputBox from girdi, puts dosya into Yazi_editoru's OpenFileDialog1 by reflection, and presses OK on the Print dialog while yazdir is set. The tests start and stop it around each click.

Much of this is duplicated. The shared Ortak module already closes the program's message boxes. The tesisat and icmal test classes keep their own Klasor and Kayit helpers, and their Klasor builds the folder from Application.StartupPath rather than galrotiadosyayolu. So the same path is computed two ways, and that needs a check when it becomes one Dosya(ad). The dialog answering also belongs with the message-box handling in Ortak's MesajKapat. Then there is one watcher for every modal the program raises, not a second timer that only this class knows about and has to start and stop.

So Ortak takes a queue of answers. Yanitla clears and refills it. An InputBox, which is a plain Form with a TextBox, takes the next answer. A Mono file dialog takes it as its file name through its owner FileDialog. Any other DialogForm, such as Print, is accepted, and its title is recorded in Diyaloglar. In the preview test, the yazdir flag and the timer give way to clearing Diyaloglar and asserting it contains "Print". In the report test, the two answers "Ağaç raporu" and "Ağaç raporu.rtf" are queued at the points where girdi and dosya were set before. I considered keeping the timer with a better trigger. But a second poller racing the first over the same forms is worse than one.

The edge cases come from the handler now running all the time. A file dialog or InputBox with no answer queued must be left alone, not accepted blindly. Only forms that really have a TextBox count as InputBoxes, which the old check didn't require. Queued answers left over from an earlier step could answer an unrelated dialog, which is why Yanitla drops them. In the "Aç" step the save prompt is a message box answered by Cevap = No before the file dialog appears, so a single queued file name is enough.

In this file, PozGir becomes BankayaPoz. It still opens the data bank and picks the branch and book, then hands the form filling to the shared PozGir, which returns the analysis form so the test can close it. Temizle and the setup lines merge into YeniIs(ad, yil), which returns the number. The price test passes yil - 1, so its yil has to be computed before the call. Basla() no longer appears in the tests, so I need to check that starting the program is still covered, probably by IsAc or Calistir. Metraj takes a file name for Dosya. The Excel and Word exports are read through Belge instead of combining MyDocuments with the job name by hand.

The assertions stay as they are: the "Pozu Kaydedildi" message, the saved analizins.met record, the exported rows, the Print dialog being answered with no messages, and the report saved and reopened under "Ağaç raporu". If the shared helpers are right, these tests pass unchanged in meaning. The other classes now using Dosya, Gir and ListedenSec serve as a check that the folder path agrees for all of them.